Modal dialogs opened with ShowDialog are closed but never disposed. This includes the diagnostic results window, the change-password window, the registration window and the 2FA verification window. Each one is finalized later, and under Mono its layout then touches the owner's already finalized fonts on the finalizer thread, which ends the program. Every such dialog must be released once it closes.

Today the main form and the login flow create DiagnosticForm, ChangePasswordForm, RegisterForm and Verify2FAForm with a plain var, call ShowDialog, and leave them. A form shown modally is only hidden when it closes, not disposed, so it lives on until the GC finalizes it. Under Mono that finalization lays out the dialog using fonts the owner has already lost, and the crash on the finalizer thread kills the process. Switching each site to `using var` disposes the dialog at scope end, after ShowDialog returns and after any result data such as form2FA.UserData has been read. This is smaller than restructuring into using blocks or calling Dispose by hand, and it also covers exceptions.

Tests should keep a reference to each dialog the UI hook sees and assert IsDisposed afterwards. In the failed-processing test I capture the DiagnosticForm and check it after the rows are checked. The account tests do the same for the login, registration, 2FA and change-password flows, skipping message boxes.